After a collect mails its Excel workbooks, the files remain locked, so the next collect cannot save them again. The mail should release every attached workbook once it is sent. A workbook left empty should also be rewritten whole and reported saved, not fail.

Today clsMail removes only the first attachment and disposes only m_objAttachment after sending. With two house workbooks attached, the other attachment's stream stays open. A collect that then tries to write that workbook fails. Disposing the whole Attachments collection and then clearing it releases every file. That fixes the cause, where retrying the save would only hide it. Separately, LoadDataFromExcel opens any existing file with SLDocument. A zero-length file, probably left behind by a failed save, makes that load fail. So I also require FileLen > 0 and treat an empty file like a missing one, writing only the collected tables.

In the upload test, after the mail has gone out, I check that each house's workbook can be opened for exclusive write. Release may lag slightly, so I use ProgramFarm.WaitFor with a 10 timeout. A CollectExcel test should pin down that an empty workbook saves as "OK" and holds just the header and one data row.